Position trades read back from the database never get their trading day filled in. The lookups that build a trade from a stored record, whether by user and trade ID or by ID or order system ID, return an object whose TradingDay is empty, even though the stored record has one. Callers need the trading day to tell which session a position lot belongs to, so every query should return it correctly.

In three places in this data-access class that turn a record into a trade object, the mapping sets TradeDate from the "TradeDate" column twice, once right after OrderLocalID and again after TradeTime. The second assignment is plainly a copy slip. It was meant to read the "TradingDay" column into TradingDay. As things stand TradingDay is never set by these mappers, so callers see the default value. The duplicate TradeDate write does no harm, since it writes the same value again, but it hides the missing field. The fix is to replace that second line in each of the three blocks so it reads record["TradingDay"] into TradingDay, which is the same pattern as the neighbouring fields. I'm not adding a shared mapper here. That would be a larger refactor, and the three blocks are otherwise alike, so a one-line correction in each keeps the change small. The column is probably present in every result set these blocks read, because at least one overload already filters by trading day. Still, I should check that each query's select list includes it, or the indexer will throw.

The test should pin down that QueryPositionTrade by user and trade ID, QueryPositionTradeById and QueryPositionTradeByOrderSysId each return the stored TradingDay, and that their existing field checks still hold.